Every resource load on a RessourceDA hands back the same object. Loading a second resource silently rewrites the first one the caller is holding, and its picture and schedule number can carry over from the first. An unknown id returns the last resource loaded instead of an empty one. Database errors are reported but then swallowed: a failed load or write carries on as if it had worked. Each load should return its own resource, empty when nothing matches. Failed writes should report failure, and a failed list load should give an empty table.

Right now RessourceDA keeps one RessourceBE in _ressourceBE. According to the constructor's comment, the object is created once per data adapter, and both Load methods fill it and return it. A caller that loads resource A and then resource B through the same adapter ends up with two references to one object, which holds B. Worse, FillRessourceObject only overwrites some fields conditionally. When RESSCHEDID is null, the schedule id is left alone. When PICTURE is empty, IMAGE is left alone. So B can inherit A's schedule number and picture. The by-id load also fills the entity only when exactly one row matches. With zero or several rows, the caller gets whatever a previous load or the constructor left behind, so an unknown id looks like a successful load of the last resource.

The smallest fix is to assign a fresh RessourceBE to _ressourceBE at the start of each Load method, before the query runs. That fixes all three symptoms at once. Each caller gets its own object. The unknown-id case returns an empty entity. A null RESSCHEDID stays at 0, and an empty path leaves IMAGE null, because nothing carried over. I could instead make FillRessourceObject reset every field explicitly. That misses the zero-row and multi-row path, where FillRessourceObject isn't called at all, and it still shares one instance between callers. Making the entity a local variable would be cleaner, but FillRessourceObject writes into the field, so I keep the field and just renew it per load. The comments on the field, the row-count check and the two conditional assignments all describe the old carry-over behaviour and need rewriting.

The error handling is the second problem. Each catch of FbException calls Common.HandleDatabaseError and then falls out of the catch, so execution continues past the finally. For the methods returning a bool, probably the insert, update and delete paths, that most likely ends in the normal success return. A failed statement is then reported as done. Those catches should return false. The list load, probably LoadAll, should return an empty table with the resource columns, so callers that bind or iterate over Rows see zero rows rather than null or a crash. I need to check what that method returns today after the catch and whether a helper for an empty table already exists in this class.

The same pattern is probably present in the other data adapters, such as ScheduleItemsDA and SelectListDA. The same treatment should apply there, with failures returning false, null ids or empty tables. Each needs its own look rather than assuming it matches.

A test should insert two resources, one with a real image file on disk and one with an empty picture path, and load both by id through one adapter. Both labels must stay correct, the first must have an IMAGE, and the second must have a null IMAGE. Loading an unknown id must give a null LABEL. Failure tests should force errors, for example by dropping the table or exceeding a column length. They should then assert false or empty results after the error is reported.